The same max/min temperature search is written out twice: once over a whole frame in the image-processing class, and again over a sub-rectangle in the sensor-handling code. The two copies can drift apart. The search should have one implementation that covers both the full frame and a given area, and the current results should not change.

Today `find` walks the whole array, and the other class has its own loop over an inclusive rectangle, from the start position to the end position. Both seed with the first cell and use `sign * (cell - value) > 0`. Because the test is strict, the first occurrence of a tie wins, and sign -1 turns the search into a minimum. I want one public static `extreme` in the image-processing class that takes start and inclusive end coordinates, returns the value, and puts the position in out parameters. `find` then calls it with 0,0 and `GetLength(0)-1`, `GetLength(1)-1`. I keep `find`'s signature so its callers stay unchanged.

On the caller side, the sensor method keeps its null-temperature guard. It has to set `outX`/`outY` inside that branch, since the out parameters are now only assigned there or by the delegated call. The bounds are assumed to be valid; an empty or inverted range just returns the start cell. A test should check that the full-frame result matches the old `find`, that a sub-area ignores values outside it, that the end row and column are included, and that ties resolve to the first position for both signs.